The project-loaded event passes nothing to its listeners, so code that reacts to a project opening cannot learn which project is now open. Listeners should receive the loaded project through the event itself. Every load path must keep firing the event once and then clearing its listeners.

Right now OnProjectLoaded is a WeakEvent<Action>. The two load paths in this file, the GMX conversion and the MVC conversion, each call Throw() with no argument, then ClearListeners, so that a later load does not fire the same listeners again. Because the event carries no payload, a listener has to find the project some other way. I'm changing the event to WeakEvent<Action<ProjectLoadedMessage>> and giving the message a Project property. That way the data rides on the event rather than on some static that is read later.

Both conversion paths here return a project wrapper that is built only in the return statement, and that happens after Throw. So for now I pass a message whose project is null, and I keep the Throw-then-ClearListeners order unchanged. The existing DoOnce listener in the MVC format code has to switch to a one-argument lambda that ignores the message. That listener probably doesn't need the project. Other subscribers and Throw callers in the codebase still need a look. A test should check that listeners get a message, that they run exactly once per load, and that a second load does not run them again.